The detail view for protection spectrum frequency spans uses the short, partial name `Configurators.FrequencySpan` for its localized strings. That name leans on how the enclosing namespace resolves. The resolution looks ambiguous or wrong: related namespaces nearby make `Configurators` point somewhere else. The fixed-frequency tooltip and the undo/redo transaction caption should bind to the correct localization resources, without any change to what they display.

Right now the tooltip getter formats `Configurators.FrequencySpan.FrequencySpanFixFreqTooltip` with the owner's sampling rate, spectrum line count and bandwidth, and returns an empty string when there is no owner. The edit path starts an undo/redo transaction whose caption comes from `Configurators.FrequencySpan.FrequencySpanParametersModified` with the processing block name. The code sits inside `ch.AlraBex.Lantaria.Configurators.Vm600.Views.DetailView`, so a bare `Configurators` probably resolves first to the enclosing `ch.AlraBex.Lantaria.Configurators` namespace instead of the localization one. If that namespace ever gains a member named `FrequencySpan`, or the resources move, the references break or bind to the wrong thing. The same pattern appears elsewhere: a CPU status observer uses a bare `Wizard.SystemActivation`, and a converter's bare `Colors` is apparently clashing too.

I'll qualify both references as `Localization.Clients.Configurators.FrequencySpan`. I prefer that over a using alias because it keeps each call site explicit and matches the fix in the sibling files. The format arguments, the null-owner branch and the transaction handling stay as they are. I should search the project for other bare `Configurators.` resource lookups. The main check is that the project compiles. A test could also assert that the tooltip formats the rate, line count and bandwidth, and that the caption contains the block name.